The inventory UI test only covers plain items. It never checks idol items, which have their own slot UI and an overlay color. Nothing currently verifies that an idol shows up as a slot, can be tapped and selected, displays its overlay color after a short delay, or deselects cleanly when tapped again. Extend the existing inventory test so idol slots are exercised next to regular items, and so that regressions in idol display or selection get caught.

Today the test adds a key and a coin and checks that the scroll content has two children. It taps the key to select it, taps it again to deselect it, then runs the double-tap preview. Near the end it removes the key and expects one child. Idols, which are created through `Scenes.NewItem` with `Item.ItemType.Idol` and presented by an `ItemIdolUI` component, are never touched. Bugs in their slot creation, selection or color overlay would therefore pass unnoticed.

I'll create a "RedIdol" item, cast it to `Idol`, set its `OverlayColor` to red, and add it alongside the others. Then I look up its `ItemIdolUI` slot by name. Instead of tapping the key twice, I tap the idol while the key is selected. That covers switching selection: the key should drop back to IDLE. After running half a second, which probably covers the color fade, the slot's `ImageFX` color should read red at 1 and green at 0, checked with a small tolerance. Tapping the idol again should leave `SelectedItem` null and the idol slot IDLE. This keeps the deselect path covered while also testing selection transfer between different slot types. It is better than writing a separate idol test, because it reuses the setup and checks how the two slot types interact.

Adding a third item changes the child counts. The count after adding becomes three, and after removing the key it becomes two. I still need to confirm that the later preview and block steps don't depend on the idol's presence.